The client-against-server integration tests leave several paths untested. Nothing checks that a player can change their password, rename and reset their character, and finish the tutorial, with all of it showing up on a fresh fetch of their profile. Nothing checks that only an admin may save item skins and creature animations while anyone may read them. The auto-updater test covers only the "already up to date" case, not a newer build on the server or an unreachable manifest. These are the flows players and admins depend on, so each should be pinned against a real running server.

Today GameServerFixture always starts the server the same way: `dotnet GameServer.dll --port 0`, and the tests share that one instance. Two of the cases I want cannot be set up that way. The admin test needs a server that knows which email is the admin. The updater test needs a server that reports a build newer than the client's. The server takes `--admin EMAIL` and `--build-version V` for this, so the fixture needs to pass extra arguments through. I'll keep the public parameterless constructor so the shared fixture is built exactly as before. It will chain to an internal `params string[]` constructor that appends the options after `--port 0`. Tests that need such a server start their own and dispose it, which leaves the shared one untouched.

For the account flow I create a player and set the save's Days to 6 before doing anything else. A nonzero value is what shows later that the reset really produced a fresh world. The password checks come first. A change with the wrong current password must fail as BadRequest. After a valid change and AuthSession.Clear, login with the old password must fail and login with the new one must work. Then the test renames, resets the character, and calls WorldRepo.MarkTutorialDone. That call probably completes asynchronously, so I'll run frames until AuthSession.TutorialDone is set. The final FetchMe should show the new nickname, Days back at 0 and TutorialDone true, all in one profile read.

The admin test runs on a server started with `--admin` and a fresh email. NetConfig.Override points the client at that server. I still need to check how that override gets reset, so later tests in the class don't keep talking to a server that has already been disposed. A plain player signs up first, and SaveItemSkins and SaveCreatureAnims must both come back Forbidden. Signing up with the admin email must return IsAdmin, and both saves must then report a Count of 1. After AuthSession.Clear, the anonymous fetches must read back Grid 8 for `axe_wood` and a `bob` of 0.5 for `slime`. That proves the data is stored and that reading it needs no login.

The updater test becomes a Theory over three cases, each reached through FENLEZO_HOST_MAP. The shared server reports the same build, and the log should read "최신 상태: 로컬 1.0.0 / 서버 1.0.0". A server started with `--build-version 2.0.0` should give "새 버전 발견: 1.0.0 → 2.0.0". Pointing the map at 127.0.0.1 port 9, where nothing listens, should give "매니페스트 조회 실패". In the newer case the updater may log more after the first line, so I'll assert on the first `[AutoUpdater]` line rather than requiring exactly one. I'm dropping the old BeginDownload step. The theory is about the check the updater makes on start, and in the newer case a download attempt would make the log unpredictable.

The cleanup in `finally` has to restore everything the test touched. It destroys the GameObject, disposes the extra server if one was started, unhooks the log callback and restores the environment variable. An exception while waiting for frames must not leak a server process or leave the host map changed.

One more thing about sharing a server: data piles up across tests. The ranking test elsewhere is being narrowed to find and check only the signed-in player's own row. In these new tests I generate fresh nicknames and emails with NewNick and NewEmail, so no assertion depends on what other tests left behind.